In the navmesh move behaviour, the value returned from MoveEndToWayPointsReturnDirection is stored in a variable named targetPos, yet it is a direction, not a position. The misleading name invites misuse when it is passed to the move and rotate requests. The variable should be named for what it holds. Behaviour must not change.

Right now the behaviour asks AtCoNavMeshUseCase.MoveEndToWayPointsReturnDirection for a value while the path point index is non-negative. It then hands that same value to both the move request and the rotate request from AtCoEntityAPI. The method name says it returns a direction, but the local is called targetPos. A reader could think the requests take a world position and "fix" the call by subtracting the entity's transform, which would break movement. I'm renaming the local to moveDirection. That is the smallest honest fix. Renaming the method itself, or changing what the requests accept, would reach into other code for no gain.

The same pattern is copied in a sibling behaviour, so I'm renaming it there too to keep the two consistent. While I'm at it, I'm correcting the distanceetSqr typo in the nearest-target search to distanceSqr. Its strict less-than comparison stays as it is. None of this changes logic, so the existing movement and target-selection tests should still pass unchanged.